When several devices are added at once in the new-device dialog, their tree labels in the project explorer can get stuck on a stale name. If a device is then renamed, its tree node does not follow. Property changes reported from the kernel arrive on a background thread, and they can reach a tree node that is still being added to its tree. The update is then lost, or it touches the GUI off its thread. Explorer nodes should deliver property changes so that every tree node and list item reliably shows the current name, including for devices just created in bulk.

Today `NodePropertyChanged` is a plain field-like event, and `OnNodePropertyChanged` invokes it on whatever thread calls it. Changes that come in through kernel messages arrive on a non-GUI thread. A tree node subscribes while it is being built, and then it may hear a rename before it is actually in its tree. Setting a label in that state either does nothing lasting or races with the insertion. The test that adds two devices, renames them and waits for the tree texts "Left" and "Right" is exactly the case that breaks.

I want each handler to run on the thread it subscribed from, after that thread finishes its current work. So I capture `SynchronizationContext.Current` at subscription time and keep handler/context pairs in a locked list. When raising, I take a snapshot of the list under the lock and invoke outside it. If the subscriber had no context, or I am already on its context, the handler runs directly. Otherwise I `Post` the call, so it lands after the node has been inserted. Running inline on the same context keeps synchronous callers working as before. The alternative is to make every subscriber marshal for itself with `BeginInvoke`. That spreads the fix across every tree and list control, and it still does not solve the "not yet in the tree" ordering within one handler.

Removal finds the last matching entry with `FindLastIndex`, which mirrors how delegate removal works for an ordinary event. Handlers posted after an unsubscribe can still fire once, so subscribers should tolerate a late call. The test should pin down that labels end up following renames made right after bulk creation. That same test now also starts at address 505, which exercises the universe-boundary calculation.